The damage calculation code is cluttered with explicit casts: the summon-attribute accuracy, dodge and critical-power ratios are forced to float, the in-game object ID is forced to int before indexing the player table, and the base physical attack is forced to float even where the conversion already happens on its own. These casts hide the real types of the values, make the formulas harder to read, and can mask mismatches when the underlying data types are tidied up. The calculation should read in the values' own types, with no change to hit, critical or attack results.

Right now `AccuracyValid` builds `fHitValue` from 100, the attacker's total accuracy and `dSUMMONATTRIBUTE_ACCURACY_RATIO`, minus the defender's total dodge and `dSUMMONATTRIBUTE_DODGE_RATIO`. Both summon ratios carry a `(float)` cast. The critical-damage clamp does the same with `dSUMMONATTRIBUTE_CRITICAL_POWER_RATIO`. When attacker or defender is not an `eNPC`, the code reads `m_IngameObjectID` through an `(int)` cast before indexing `PlayerManager.instance.m_PlayerInfo`. Both physical-attack sums, `fPhysicalAttack` and the overwrite of `kAttackerData.fPHYSICAL_ATTACK`, cast `nCHAR_BASE_PHYSICAL_ATTACK` to float first.

The `d` prefix on the summon ratios suggests they were once doubles, and the casts were probably there so a float result would compile. If those fields hold floats, the casts do nothing and only mislead the reader about the type. The same likely applies to the object ID, which reads as an int already. For `nCHAR_BASE_PHYSICAL_ATTACK` the cast adds nothing in any case, because an integer added to float operands is promoted to float anyway.

I want to drop these casts and let each expression use its operands' real types. The other choice is to keep the casts and leave the fields alone, but then a later type change could quietly narrow a value or hide a mismatch. Without the casts, the compiler flags any spot where a double would flow into a float local. That check is the point, so I am not adding any new conversion in its place. I am keeping the `(float)dTmpCriPowerBuff` cast in the critical-power term because that value is a local double. Removing that cast would change the type of the whole term.

The thing I need to confirm is the declared types in the damage data class and on the object that owns `m_IngameObjectID`. If the summon ratios are still doubles, removing the cast in `AccuracyValid` stops the float assignment from compiling. In the critical clamp, the term would be computed in double. So the declarations need to be floats, or be changed to floats along with this work, and I still need to check every other place they are assigned or read. The same goes for the object ID: if it is not an int, indexing without a cast either fails or relies on a conversion I should look at. Anything that writes these fields from double sources, such as summon-attribute setup, may need its own explicit conversion at the point of assignment.

For edge cases, the arithmetic should not change as long as the operand types are float and int. Int to float promotion of the base attack is exact for the small values involved. The critical term mixes `fTOTAL_CRITICAL_POWER_RATIO`, the summon ratio and the cast buff, then multiplies by `0.01f`. If every part stays float the result is identical. If any part becomes double, the rounding could drift a little, and I want to avoid that. The `fHitValue > 100f` comparison and the later clamping logic are not touched.

A test should fix the hit value for known accuracy, dodge and summon ratios, including a case above 100 to exercise the clamp. It should also fix the critical clamp value for given power, ratio and buff values, and the physical attack sum with the random item range set to a fixed min equal to max. Player lookups for non-NPC attackers and defenders should still resolve to the same `PlayerInfo` entries. Any of these checks also passing before the change confirms that the behavior stayed the same.